Deleting or moving contours in a large drawing is slow, and it gets worse the bigger a group or layer is. Each time one contour is taken out of its group or layer chain, or we ask which group it belongs to, the code walks the whole chain from the start. Bulk edits therefore cost roughly the square of the chain length. These operations should cost about the same no matter how long the chain is. The resulting chains and counts must stay exactly as correct as today, including for data whose links are slightly inconsistent.

Today `GroupOfMim` finds the group from the contour's `uiGroupID` through `FindGroup`. It then confirms membership by building the full member list with `GroupMims` and calling `Contains`. `UnlinkMimFromGroup` builds the same list and uses `IndexOf` to find the previous and next neighbours, then sets `uiCount` to the list length minus one. The layer unlink does the same with `LayerMims`, `IndexOf` and `dataCount`. Every contour already carries its own neighbour pointers: `LpBefore`/`Lpafter` for the group chain and `lpLayerPrev`/`lpLayerNext` for the layer chain. The walk is only there to avoid trusting them. That is the cost. Each removal is linear in the chain length, so clearing a group or layer one contour at a time is quadratic.

The fix is to read the neighbours straight off the contour, and to check them cheaply before using them. In `GroupOfMim`, the contour counts as confirmed if the group's `Lpstart` is the contour. It also counts if its `LpBefore` is non-zero and that predecessor's `Lpafter` points back to it with the same `uiGroupID`. Otherwise I keep the existing `Contains` check and the scan over `AllGroups`. In `UnlinkMimFromGroup`, if the contour is the group head, the previous pointer is zero, next is its `Lpafter`, and the count comes from `g.uiCount`. If it is not the head, I take `LpBefore` and accept it only when that contour's `Lpafter` is the one being removed. The layer version accepts the links when the contour has no `lpLayerPrev` and is the layer's `lpStart`, or when the predecessor's `lpLayerNext` points back to it.

I keep the full walk as a fallback and don't replace it. These structures live in raw memory that other code writes, and I can't rule out stale links from older edits. When the back-check fails, the code builds the member list as before. It takes prev, next and the count from that list and returns early if the contour isn't found, so behaviour there is unchanged. I'm deliberately not checking the forward link (`next`'s back pointer). One back-check is enough to show the contour sits where its links claim, and the rewrite sets `nx.LpBefore = prevPtr` anyway, which repairs that side.

Edge cases. In the head case with a stored `uiCount` of 1 or less, I force next to zero. That way a stale `Lpafter` on a lone member can't leave a dangling `Lpstart`. Both count updates clamp at zero with `Math.Max(0, count - 1)`. When the count comes from the stored header instead of a walk, an already-wrong value must not go negative, and `uiCount` is a `CShort`. The removed contour's own links are still cleared afterwards. In the group function I reread it into `m` instead of declaring it again, because `m` is now declared at the top.

The fast path does skip one thing the walk gave for free. In the group head case, a contour with a bad `uiCount` is not re-verified, because I trust `Lpstart`. That seems acceptable, since being the head already proves membership. Callers of these functions shouldn't need changes, because the signatures and the False/early-return cases stay as they are. I should still check whether any caller relied on `uiCount` or `dataCount` being recomputed from a walk.

A test should build a group and a layer with several contours and remove the head, a middle one and the tail. After each removal it should check the forward and backward links of the neighbours, the start pointer and the count. It should also remove the only member and check that start is zero and the count is 0. It should corrupt a predecessor's forward link and confirm the fallback still gives the right chain, and confirm that a contour not in the group returns False. For `GroupOfMim`, it should check the head, a linked middle member, and a contour whose id points at the wrong group.